The tutorial misbehaves in two edge cases. When the analytics search step is the very first step, so nothing comes before it, skipping the whole tutorial should still send a skip event (T_sk_Tutorial_st__-1_-1_0) instead of failing or sending nothing. And when the mascot panel's skip button carries an ending mark that the step table sends nowhere, the mascot's step should simply keep going, so tapping its start button still completes step 3. Both should hold up and be covered by tests.

The tutorial controller, reached through FirstExpirienceController.Instance.tutorialExecuted, has an analyticsSearchStep field that decides where the skip event looks for steps to report on. The existing skip test checks the completion events and the final T_comp_all_Tutorial_st_9, not the skip event itself. If the search starts at step 0, any code that looks at a step before it has nothing to find. That lookup probably needs to report "not found" rather than index out of range. I still need to check how the skip event is built; the test should fix its exact text as T_sk_Tutorial_st__-1_-1_0.

The second case is in GremlinPanelAdder. Its skipButtonEndingMark is the mark the gremlin skip button ends the step with. If the step table has no transition for that mark, say TutorialStepEndingMark.incorrect2, the step probably gets torn down or left stuck today, and the mascot panel stops working. What I want is that an unmapped mark is ignored and the current step stays active. Then tapping the StartButton on GremlinCustomPanel under ShortTutorialUI's Fade finishes step 3 as usual and logs T_comp_Tutorial_st_3_do_1. Ignoring the mark fits better than jumping to some default step, because no table entry says where that would be.

In the tests I set these private fields through Inspector.Set, which needs the StandIn namespace. For the first case I set the search step right after startup. For the second I set the mark after the step-skip tap, then run gremlin skip, a short wait, and the start button. This way both edge cases are tested without building special tutorial data.